An animation whose sound setting is MUTE still plays the sound attached to its frames. With MUTE an animation should loop and advance through its frames as usual but play none of its frame sounds. The test expecting one sound under MUTE should expect none.

Today, Update plays the current frame's m_sSound through m_Audio.PlaySound whenever seconds is exactly 0f and the frame has a sound. It then adds the elapsed time and, once seconds reaches the frame's m_fSeconds, subtracts that and moves on. Nothing in that path reads the animation's PlaySounds setting. So a MUTE animation still sounds at least once, which is what the existing theory case (MUTE, 1) records.

The smallest fix is to add a check in the same guard that PlaySounds is not FWTextureSounds.MUTE. Other code may already treat REPEAT or a play-once mode differently, probably through the frame-advance helpers such as NextFrameNoLoop, and that needs a look before I touch it. I leave those modes alone and only keep MUTE from reaching the audio call. The timing stays the same, so frames still advance and loop as before. The theory case for MUTE should then expect 0 ticks, and the REPEAT case should still expect 3.